The pay-to-replay stage does not compile against the current modal API. Its ShowModal calls still use a named argument for the 0.85 background-dimming value that the method no longer accepts, and it imports a namespace it no longer needs. It should build again, and its popups should keep the same 0.85 dimming behind them.

In the pay-to-replay stage, ShowModal is called twice with a named argument, scalePriority: 0.85f. One call shows the "something went wrong" popup when paymentServiceInit is true. The other shows _popup with _closePopupCts.Token. The modal screen API now names this parameter fade. Other stages that call ShowModal, such as the jackpot compensation minigame, are moving from their own stale name (duck) to fade as well. Since the argument is named, the old name no longer binds. The fix is to rename the argument at both call sites and leave the 0.85 value as it is. I keep the argument named rather than passing it by position, because both calls skip optional parameters, and a positional value could land in the wrong slot.

The using directive for BrivaRix.Common.Stages.Settings looks unused here, so I drop it, as other files in this pass drop their stale imports. There is no logic change. The build itself is the check that it compiles: a test, not simply compiling, should confirm that both popups still open with a 0.85 fade and that cancelling through _closePopupCts still behaves the same.